The UI test helper closes every print preview exactly one second after first seeing it, then reports whether it showed a page. When page generation takes longer than that, a working preview gets reported as "Nessuna pagina". Slow previews should get more time to produce their pages, and fast ones should still close after a second.

Right now the loop stores the first time it sees a visible PrintPreviewDialog in Anteprime. After one second it reads the private page_infos field of the dialog's PrintPreviewControl, records "Nessuna pagina" or "Anteprima" in Messages, and closes the dialog. The only moment page_infos is checked is that one-second mark. If the document is still rendering, the field is probably still Nothing, and the preview is judged empty even though it would have shown pages a moment later.

I'll read page_infos on every pass instead, before the timeout check. The wait is one second once the field is non-null and ten seconds while it is still Nothing. That way a fast preview behaves as before, a slow one gets time to finish, and a truly broken one still ends after ten seconds and is reported as empty. The message logic stays the same. A non-null but empty array is treated as finished after one second and reported as "Nessuna pagina". A test should cover three cases: a preview whose pages appear after more than one second is reported as "Anteprima", a never-rendering preview closes after roughly ten seconds, and a normal preview still closes after about one.